The comment above the cache key in GetNewType describes the key inaccurately. It reads as if the unordered set of dataNeed names were part of the key string. Readers should be able to tell what the key holds and what the type map checks separately.

GetNewType builds cacheName from type.FullName, dataType.AssemblyQualifiedName and the dataNeed names joined in order. When alias is non-null, it also appends the aliases joined in order. It then passes cacheName and dataNeed to TypeMap.Instance().GetNewType. The current comment says the key also includes "the set of dataNeed names in any order". The string contains only the ordered join. Any set check probably happens inside TypeMap, which gets dataNeed as its own argument. The case-insensitive comparison is also a property of the map, not of the string.

This is a comment-only fix, so behaviour does not change and no test is needed. Before I write it, I still need to read TypeMap.GetNewType. I want to confirm that it compares keys case-insensitively and checks that the cached type adds the same set of dataNeed names, so the new wording does not claim more than the map does.